The print-setting check misreads Excel sheets. Any sheet with page-setup properties is treated as fit-to-page, even when fitToPage is off. A sheet marked fit-to-page that has no page setup element crashes. Grading should report the real scaling and treat the missing page setup as one page.

Today the fit-to-page branch is entered whenever SheetProperties has a PageSetupProperties child, whatever its FitToPage value is. A sheet that only scales, say to 75%, can still carry that element with fitToPage false, so it is wrongly routed into the fit-to-page branch. Inside that branch the code reads pageSetup.FitToHeight and pageSetup.FitToWidth with no null check. If the worksheet has no PageSetup element, that throws. I will add FitToPage?.Value == true to the condition. In the inner check I will use pageSetup?. for both properties. With no PageSetup both then read null, and the sheet gets the default "工作表调为一页", which matches Excel's default of one page wide and one page high.

The comment above the branch needs rewriting to state the new rule. A test should cover two cases. With fitToPage false and a PageSetup of Scale 75, the result should be "缩放75%". With fitToPage true and no PageSetup, the result should be "工作表调为一页" and nothing should throw.